When the sales report is run more than once in the same window, the main sales grid keeps its old columns and adds a new set of "Main_" columns each time, and the totals row repeats the same summed columns. A query that returns no result still shows the previous rows. Each run should show only the current columns, totals and data.

Today the method loops over reportObjectNames and adds one DataGridViewTextBoxColumn per entry, named "Main_" plus the code, to dgvSales. Nothing removes the columns left over from an earlier run, so a second query stacks a duplicate set on top of the first. The lookups like Columns["Main_Quantity"] then hit only one of the duplicates. TotalSumColumns is created only when the total flag is not yet set, and later runs keep calling Add on the same list, so "Quantity", "FactOccupyQuantity" and the other names pile up. When the data condition fails, the DataSource assignments are skipped and both grids keep the old tables.

I will set dgvSales.DataSource to null and clear its columns before the loop, so that binding does not fight the rebuild. I will clear TotalSumColumns before the Adds. I will add an else branch that nulls both grids' DataSource. The alignment lines after that still look up "Main_Quantity", so that column has to exist even on an empty result. The loop creates it before any binding, so this probably works. A test should run the report twice and check the column count and the TotalSumColumns entries, then run an empty query and check that both grids are unbound.